The data-access layer gives its entry points unclear names: a module called `sh` hands out data managers, and each manager exposes its rows through a property called `Dt`. The rest of the project is moving to clearer names for both, and this class still uses the old ones. It must keep compiling and behave exactly as before. It reads and writes the single row of the `Act` table, and it reads the computer name. These routines should use the clearer access names, with no change to what they read or store. The class also carries some legacy VB string-function usage that should be tidied.

This class has two routines that reach the `Act` table through `DataManager.sh.GetDataManager` with the query "Select Id, ActivationKey, ControlKey From Act". One only reads row 0 through `DmAct.Dt.Rows(0)`. The other either overwrites columns 1 and 2 of row 0 or, when the table is empty, builds a new row with `Dt.NewRow`, fills it and adds it. Both finish through the `IDataManager` interface, and the writing routine calls `Update()`. Nothing about that logic needs to move. The only issue is that the names being called are being retired across the project.

The forms already switch to `DataManagerFactory.GetDataManager` and to `.Table` instead of `.Dt`, so I follow the same pattern here. That keeps the whole codebase on one vocabulary. I could keep a forwarding alias on the old module or property so this file needs no edits. But that would leave two names for the same thing and hide callers still on the old API, so I update the call sites directly. I keep the variables typed as `DataManager.IDataManager` because the interface itself is not being renamed.

While I am in the file, I change `Chr$(0)` to `Chr(0)` in `GetThisComputerName`. `InStr` takes either form and still finds the first null in the buffer, so `Left$(sName, n - 1)` trims the name exactly as before. The reading routine mixes `RecordCount` for the emptiness test with `Dt.Rows.Count` in the writing routine. I leave both tests as they are and only rename the table access, so behaviour stays identical.

Other callers, such as `frmLogin`, which constructs this class and calls its check, need no change to how they call it. A search should still confirm that no `sh.GetDataManager` or `.Dt` reference remains anywhere in the project. A test should pin two things. Reading and writing the `Act` row should give the same stored values in both the existing-row case and the empty-table case. The computer name should also come back without its trailing null padding.